When a battle message wraps onto several log lines, the log scrolls too far. Older lines that still fit on screen disappear, and blank lines can be left behind. The log should scroll only enough to fit the new message, so recent context stays visible.

In LogSystem, a message needs cnt lines, computed as str.Length/LINE_STRING_MAX + 1. When now_line + cnt reaches or passes LINE_NUM, the code calls scroll(cnt). That shifts the log by the full height of the message, not by how far it actually overflows. With one short line already shown, a three-line message pushes that earlier line off even when everything could fit, or could fit after a smaller shift. The amount that really needs clearing is now_line + cnt - LINE_NUM, so I pass that to scroll instead. I keep the >= test and the head_line handling as they are.

One edge case: when now_line + cnt equals LINE_NUM exactly, the scroll amount is zero. I still need to check that scroll(0) does nothing harmful and leaves now_line where the next message expects it. The test logs a short system line, then a battle line that wraps into exactly the remaining rows, and reads text_Log1 to text_Log4. It checks that "start" survives the long message, and that one further message scrolls the log by exactly one row.